The irradiance spherical-harmonics code is hard to read because several of its names say nothing about what they hold. The public method that packs coefficients into a folded layout takes its output buffer under the name `array`, the evaluation routine reuses that name for its local buffer, and both interpolation loops call their two endpoint values `a1` and `a2`. I want these names to describe what the values are, so the packing and blending code reads clearly. Behaviour, output layout and numeric results must stay exactly the same.

Today `GetFoldedParameters(int order, float[] array)` fills the caller's buffer in three passes over the channels. The first pass writes four values per channel: coefficients 3, 1 and 2, then coefficient 0 minus coefficient 6. The second pass writes coefficients 4 and 5, coefficient 6 times 3.0f, and coefficient 7. The last pass writes coefficient 8 alone. The evaluation routine below it returns `albedo` when `order` is 0. Otherwise it allocates a 27-element buffer, fills it with that method, and slices it into the red, green and blue `Vector4` groups plus a trailing `Vector3`. The code itself is fine. The trouble is that `array` only names the container, while the buffer actually holds the folded shader parameters.

The two lerp loops have the same weakness. One writes into a separate `dest` object and returns it. The other writes into its own `data` from `a` and `b`. Both read two values into `a1` and `a2` and compute `a1 + (a2 - a1) * f`. Those names hide that the first value is where the blend starts and the second is where it ends, so a reader has to work out the direction from the formula.

I plan to rename the buffer to `parameters` in both the method signature and the evaluation routine, and the lerp locals to `start` and `end`. I considered adding comments in place of the renames, but comments drift away from the code and do not help at the point of use. I also considered splitting the folded buffer into named vectors inside `GetFoldedParameters` itself. That would change a public signature and the flat layout that callers, probably including shader uploads, depend on, which is far beyond a readability fix. Plain renames keep every index, every expression and the 27-element size exactly as they are.

There is one edge to watch. The renamed parameter belongs to a public method, so any caller that uses a named argument such as `array:` would stop compiling. I still need to search the project for that. Positional callers are unaffected. The lerp rewrite keeps the same operands in the same order, so the floating-point results do not change. The 27-element buffer matches nine coefficients across what is probably three channels. The doc comment says the order argument must be 3, and I am leaving that assumption untouched.

Nothing else has to change alongside this. The doc comment above `GetFoldedParameters` refers to the coefficient terms, not to the parameter name, so it can stay as it is. If the project builds XML documentation, I should still check whether the old name appears in any `<param>` tags elsewhere.

Because the intent is zero behavioural change, a test should lock in the current outputs. It should fill coefficient data with distinct values and assert the exact 27-value folded ordering, including the subtraction of coefficient 6 from coefficient 0 and the 3.0f scaling of coefficient 6. It should then check both lerp paths at f of 0, 1 and 0.5, confirming that they return the first operand, the second operand and the midpoint. Finally, it should confirm that evaluation with order 0 still returns the albedo unchanged.